Enumerations in EvraTo.Framework.Common.Module.ViewModel.Data and in EvraTo.Framework.Vessel.ViewModels.Start.Data are now reached through a type called Enumerations instead of a namespace. This start sub-view-model's plain using directives no longer resolve. It should compile again, with its enum references working unchanged and behaviour the same.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations and EvraTo.Framework.Vessel.ViewModels.Start.Data.Enumerations as namespaces. It uses the enums inside them by short name. Enumerations now appears to be a type holding nested enums, so a plain using directive fails. A using static directive brings nested types into scope, so every existing short-name reference keeps resolving and the body of the file needs no edits. The other choice is to prefix each use with Enumerations., which touches far more lines for no gain.

The risk is name clashes. The nested enums now sit beside types from namespaces this file also imports, such as EvraTo.DataServices.Shared.Enumerations.Common. Related consumers needed aliases for ResponsibilitySource, ScheduleJobIntervalType and JobIntervalType to settle ambiguous references. I still need to check this file for an ambiguous-reference error and add an alias wherever a name collides. The check that matters is a clean build, with enum values resolving to the same types as before.